The host's catalog step (010) still does nothing on Windows. For a vendor id and device id it only prints "not joined yet" and returns no IODD path, so the host can never get a device description from the IODD catalog. It should ask the catalog for the device's IODD and return its location. When the catalog has no IODD for the device, the user should see the catalog window with the device's ids already in the IODDfinder search, so they can import or pick one. A failure in the catalog or in WPF should only skip this step and not stop the host.

Right now the catalog step returns null early with a "skipped" message when WPF is unavailable. On Windows it falls through to a placeholder line and also returns null. The file's own comment says the plug-in classes and WPF are touched only in dedicated methods, always through Skippable, so that a missing WPF or a throwing plug-in does not take the host down. I follow that pattern. The step's body becomes a single Skippable call that assigns a local path. The real work goes into a separate CatalogLookup method, so a failure there probably just gets reported under the step's label and leaves the path null.

CatalogLookup first ensures a WPF application exists through CreateWpfApplication. It then replaces the catalog window's static Settings with a fresh Settings_t that keeps only IoddFinderBaseAddress, so leftover state does not leak into this lookup. I open the window with only the Devices and IoddFinder tabs and call GetIODD silently. If that returns an IODD, I return iodd.Iodd.IoddLocation without showing anything. If it returns null, I call SetDeviceInfo with the ids (version V11, no serial) so the IODDfinder search is prefilled, and show the window modally. I take SelectedIodd's location only when ClosedByIODDSelection is true. If the user just closes the window, the method prints "no IODD selected" and returns null. I use the null-conditional operators so a missing selection or IODD gives null instead of throwing.

A test needs Windows. It should check that a device already in the catalog returns its location with no dialog. It should also check that an unknown device opens the dialog, and that closing the dialog without a selection yields null. Whether V11 is the right default version for SetDeviceInfo still needs a look.